When an appearance/settings object in the explorer bar is initialized from another instance, the item-area inner and outer margins end up as the very same objects as the source's. Editing margins on the copy silently changes the source's margins, and the copy raises no property-change notification for those edits. Each instance should own independent margins and report changes to them.

Right now InitializeFrom assigns source.itemAreaInnerMargins and source.itemAreaOuterMargins straight into this instance's fields. Both instances therefore hold the same Margins references. No SubObjectPropChanged handler is hooked for this instance at that point. That produces two bugs. A margin change made through the clone mutates the source. The clone's listeners never hear about it, so serialization and repaint driven by SubObjectPropChangeHandler probably miss it. Simply hooking the handler onto the shared object would not be enough. It would fix notification but keep the aliasing, and both owners would then react to each other's edits.

So I'll give each instance its own copy. A small private helper returns null when the source margins are null, because the fields can be left unset. Otherwise it clones the source Margins via Clone(), hooks this.SubObjectPropChangeHandler to its SubObjectPropChanged, and returns it. I still need to check whether these fields can already hold an object with a hooked handler before InitializeFrom runs. If so, that old handler should be unhooked. Tests should confirm three things: changing the clone's margins leaves the source unchanged, changing them raises the clone's notification, and a null source margin stays null.